When confirming signatures, if any signature has no signer name, the error appears only after earlier signatures were already stamped into the PDF. The file ends up partially signed and the confirmation cannot be cleanly retried. The name check should stop confirmation before the file is touched.

Today the empty-name check on each SignCursor runs inside the stamping loop. Each item builds an entry f (position, size, nominativo from Firmatario), and only at that point is String.IsNullOrEmpty(f.nominativo) tested. The comment there already admits that stamps made for earlier pages or items stay in the file when this return fires. So a missing name halfway through leaves the document partly modified, and repeating the confirmation would work on an already-stamped file.

There is an earlier pass that walks the items and increments countFirme for each SignCursor. I can move the check into that counting pass: test Firmatario there, show the same error message, and return before any stamping starts. Then the per-item check in the stamping loop is no longer needed. The message text and box stay as they are. A test should confirm that a cursor with an empty or null Firmatario, even one on a later page, leaves the PDF byte-identical and that a second attempt after filling in the name succeeds.